Several test classes in the suite each carry their own copy of the same setup code. Each has its own way of drawing a unique per-test number, its own lines that point the program at the productive catalog and set the user, and its own parameterized SQL runner. The dashboards tests also hold a recursive control walker. The copies can drift apart, and every new test class has to paste them again. The wanted outcome is for these classes to share one common set of test helpers, with each test behaving exactly as it does today.

Today DashboardsTests computes `n` as 100000 plus the absolute value of a GUID hash mod 800000. Its constructor assigns `vg_connectionStringP360` from `Pharma360ConnectionStringProduccion` and sets `vg_usuario` to "pruebasDashboards". It has a private shared `Ejecutar` that opens a SqlConnection and adds each value as `@p0`, `@p1`… before calling ExecuteScalar. It also has a `TodosLosControles` iterator. Procedimientos21Tests and JobsArranqueSemillaTests repeat the same patterns almost word for word. The jobs class also repeats the admin login through frmLogin and a modal-answering helper.

I am moving these into a shared `AyudasComunes` module next to `CierreDeVentanas`, in the file that already defines the collection. It will hold `NumeroUnico`, `TrabajarComo(usuario)`, `Ejecutar`/`EjecutarEn`, and a login helper. Dashboards then only needs `NumeroUnico()` and `TrabajarComo("pruebasDashboards")`. Its private `Ejecutar` and its `System.Data.SqlClient` import can go, because calls resolve to the module function with the same name and signature. A module is better than a base class here. The test classes already use constructors and xUnit collection attributes, and some implement `IClassFixture`, so a module keeps them flat. I am dropping `TodosLosControles` from this class. Any remaining calls to it need a look, and it probably belongs in the shared module if something still uses it.

The behavior has to stay identical: the same number range, the same connection string, the same user name, and the same parameter naming. The module's SqlClient types are qualified with the `SqlClient` namespace so that no file needs the import. I will confirm that the project builds and that the existing dashboard, procedure and jobs tests still pass unchanged. That run is the check that the shared helpers match the old copies.